The scripted command console for driving the UI has no way to scroll a list. Anything that sits below the visible area of a scroll view can't be reached from a script. I want a command that scrolls a named scroll view by a given amount. The "show" dump also prints the text of disabled Text components, which makes the hierarchy listing misleading about what is actually visible. Disabled text should be left out.

The command loop switches on the first word. Right now it supports gui, net and similar commands, but nothing can move a ScrollRect's content, so scripted tests can't bring off-screen items into view. I'll add a "scroll" case. It splits `rest` on a space into a name and a delta, looks the object up with the existing `find`, and gets its ScrollRect. It throws an ArgumentException if there isn't one, which the existing catch already reports. Then it shifts `content.localPosition` by the parsed y delta. I'm moving the content directly rather than setting normalized position, because a pixel delta is predictable in scripts and doesn't depend on the content size. Malformed input is a known gap. A missing delta gives an index exception and a non-number fails in `float.Parse`, and the catch probably surfaces both. The unknown-command message has to list the new command too.

In the hierarchy dump, every Text's string gets appended whether or not the component is enabled, so hidden labels look visible. I'll only append when `text.enabled` is true, and leave InputField output unchanged. A test should confirm that scrolling moves content by exactly the delta, that an object without a ScrollRect produces the error, and that a disabled Text's string is absent from "show".